The playlist tests include one that asks the live Windows shell whether any Explorer window shows a freshly created temp folder. Its outcome depends on the machine's desktop session rather than our code. We want the playlist tests to be fast and deterministic, keeping only checks that pin real behaviour.

The test creates a temp folder with a GUID in its name. It awaits `ExplorerFolderOrder.TryGetAsync` and asserts null, which is what sends `SortPlaylistEntries` to its by-date fallback, then deletes the folder. No Explorer window can possibly be showing a brand-new GUID folder, so the assertion tells us almost nothing about our logic. What it really exercises is whether the shell query runs at all on the host, and whether the session can reach it. That ties the suite to the desktop environment. It is in the same spirit as the other environment-bound or redundant cases being trimmed alongside it, such as the ffmpeg binary-pipe test.

I could wrap the shell query behind a seam and fake it. But that is a bigger change than the value here justifies, so I simply drop the test. The `NaturalStringComparer` assertions stay as they are, since they are pure and deterministic. Two things still need a look. First, the by-date fallback in `SortPlaylistEntries` may lose its only coverage, so I should confirm whether a pure test reaches it with a null order. Second, using directives that only this test needed, such as for `Path`, `Guid` or `CancellationToken`, may now be unused.